Several phone test suites each repeat the same welcome-screen sign-in: type the username, tap Login, then type the password. One suite keeps its own private helper, and others inline the steps. I want a single shared way to sign in across the job tests, so a change to the login flow only needs fixing in one place.

This test class has a private static SignIn(PhoneSession, email, password) that types "Branelin username", taps "Login" and types "Password". Two other job test files inline the same three calls after Phone.Register, Phone.Fresh and PhoneSession.Start. The logic is identical everywhere, so the duplication only makes the flow harder to change. Keeping this class's private helper and copying it into the others would just repeat the problem. Instead I'll move it onto the shared Phone helper class in the Droid test support, next to Register and Fresh. Every job test already reaches for that class, and I'll add a comment there explaining that the keyboard's done key submits the password.

Here I delete the private method and call Phone.SignIn in the wrong-password test and the delete-account test. The other two suites get the same swap. The behaviour must stay exactly the same, so the existing tests are the check. The wrong-password test should still show "We could not authenticate", and the onboarding flows should still reach their first Next.